The draw-time response handling in AdvanceController declares a variable on one line and assigns it on the next. Its name, array_receivedResult, suggests an array, though it holds a single response object. This is misleading to readers. Tidy it so the name matches what it holds, with no change in behavior.

When the web request finishes without an error, the current code deserializes the downloaded text into a DrawTimeList_Response with JsonConvert. It keeps the result in a local named array_receivedResult, which is declared on one line and assigned on the next. If Status is true, it stores Datalist in Static_RuntimeVariable.AdvanceDrawData. The name is misleading, because the value is one response object and not an array. The list lives in Datalist. The split declaration also adds noise for no reason.

I will declare and initialize the local in one statement and call it receivedResult, then update the Status check and the Datalist assignment to match. Nothing else reads this local outside the block, so no other code needs to change. Behavior stays the same: same deserialization, same condition, same assignment. A null result from deserialization behaves as before. The only check needed is that the project still compiles and AdvanceDrawData gets filled exactly as it does now.